Several HUD and input scripts use short, cryptic local names such as crdSize, vh/vv, live, sinceTis and startScreenPos. These names don't say what the values are, which makes the viewport math hard to follow. Rename them to say plainly what they hold, without changing any behaviour.

In CoinCount, the local crdSize holds 64 divided by Screen.width. That is the width of a 64-pixel icon in viewport units, and it is written into localScale.x. The square-icon line below it then reads localScale.x and multiplies by width over height to get the vertical scale. "crd" doesn't tell a reader any of this, so I'm renaming it iconWidth. The name fits because the value only sets the x scale, and the height is derived from it separately. This is a pure rename of a local. The value, the assignment order and the vertical-scale step all stay the same, so there are no edge cases to worry about.

The same unclear naming shows up elsewhere, and I'm fixing those in the same pass. In LivesAndEnergy, live becomes iconSize, since it is used for both position and scale. In Cursor, vh and vv become viewX and viewY. In Bubble, sinceTis becomes age. In PadMaker, startScreenPos becomes startCamPos, because it stores the camera position, not a screen position. The PadMaker field is private, so renaming it should not touch serialization. A test could only check that the icon scale and position are unchanged at a couple of screen sizes. In practice, compiling and checking the HUD by eye should be enough.